The shared device-description enums have been regenerated with new member names. The bolt-authentication panel type now spells its members TP, ONE_LINE and UNKNOWN_PANEL instead of Tp, Line and BolAuthPanelTypeNon. Other enums changed too, such as USB and IPV4_NETWORK for connection types. As a result the UI core no longer compiles. The machine-authentication view model still refers to the old panel-type names. It needs to build against the new definitions and keep the same message, image, button, operation and press text for each panel type.

Right now the view model reads the panel type through BocBolLinkDeviceTableData.GetBolAuthPanelType(context.DeviceInfoCapability) and switches on it. The touch-panel case sets the LCD message, the TP gif and the TP button string. Another case handles the 1.8 LCD. The line case sets the LINE message, the common-line gif and the LINE button. After the switch, a ternary picks the "PANEL" suffix for the touch panel and "BUTTON" for everything else, and uses that suffix to build the Operation and Press resource keys. The code still refers to BolAuthPanelType.Tp and BolAuthPanelType.Line. Those members are gone from the regenerated type, so this file fails to compile.

The fix is a rename only. Tp becomes TP in both the case label and the suffix comparison. Line becomes ONE_LINE. I keep both Tp comparisons in step. If only one were renamed, the build would still fail. If the two ever pointed at different members, a touch panel could get the right gif but BUTTON keys. I don't add a mapping layer or aliases for the old names. The rest of the codebase, such as the error-info interface default moving to UNKNOWN_PANEL and the SupportFunction and ConnectionType renames, uses the new names directly, so I stay consistent with that. I leave the 1.8 LCD case and the default branch alone unless their member names also changed. That still needs a look when I compile.

A test should pin each panel type to its resource keys and image path. TP should give the PANEL suffix. ONE_LINE and the LCD type should give BUTTON. An unknown panel should fall through to the default branch.